The report code compares care type ids against bare numbers: 500, 1200, 1001, 1002, 700. Nobody can tell what these mean without looking them up, and a renumbered type would silently break layouts and filters. Each check should name the care type it means, so readers know what it does. Report output must stay exactly the same.

In this report, type 500 gets an extra "CARE TASKS" heading spanning 33 columns above its own row. Type 1200 becomes only a spanning heading with no day cells. For telbelia months before November 2010, both page-building loops skip every type that is not 1200 and whose parent is not 1200. The comments call these ids plain numbers, and the code does the same. I'm naming them: 500 is Nutrition and 1200 is Activities. Other reports need the same names: 1001 and 1002 as MealsOnSite and MealsSnack, and 700 as HouseKeeping. So the names belong in one place with CareType, as an IDs enum, and not as local constants copied into each report.

Id and ParentId are compared as unsigned values, so each enum member gets an explicit (uint) cast. That keeps the checks the same integer comparisons they are now. The main risk is a wrong mapping. Each enum member has to hold exactly the value it replaces, or a heading row or filter moves to a different type. The comments that still say "Type 500" and "Type 1200" can stay, since they tie the names back to the numbers. A test should render a report for a post-2010 month and a pre-November-2010 telbelia month, and check that the rows and headings come out unchanged. It should also confirm that 1001 and 1002 are still always marked on attended days in the other report.